Other game code needs a way to make the race camera stop following the player, for example at the end of a race, and have it stay exactly where it is. Right now the follow can only be toggled from the camera object itself, so outside scripts cannot reach it.

CameraLookAt captures the player's offset in Start and then, while isActive is true, keeps moving itself along with the player. Nothing outside the component turns this off. Callers elsewhere probably don't hold a reference to the camera, so I want a release method on the component that only sets isActive to false. That leaves the transform untouched, so the camera freezes in place instead of snapping back or resetting. I'll also add a static holder, StaticVPRace_CameraLookAt, that stores the instance when Start runs and forwards ReleaseCamera to it. A static accessor fits this project better than making every caller do a scene lookup.

The catch is timing. The static field is only set once Start has run, and it holds only the last instance. If ReleaseCamera is called before that, it will throw a null reference. The scripts that call it (not visible here) will need checking for this. A test should verify that after release the camera position stays fixed while the player keeps moving.